On the goods receipt note screen, the delete button on a product line does not delete anything. It only puts that row into edit mode, and the line stays in the receipt. When the user then saves, the line they meant to drop is saved too and changes that product's stock. The header totals also keep counting it. Delete should take the line out of the receipt and bring the tax, discount and total amount back in line with the lines that remain. Separately, when saving fails, the user should see an error message instead of nothing.

The DeleteRow branch of the grid's row command reads the clicked row's RowIndex, sets grd.EditIndex to it and rebinds the grid from Session["DtGRN"]. The table in session is never touched, so the save path still sees every line. I will remove the row at that index from the session table and set EditIndex to -1 so the grid leaves edit mode. Using RowIndex as the DataTable index is only right if the grid is not paged or sorted, which still needs a look. Deleting the last line leaves an empty table, and saving should then hit the existing "No products in GRN" check rather than save an empty receipt.

After the removal, txtTotalTax, txtDiscount and txtTotalAmount have to drop the deleted line. I will rebuild them from the lines that remain, not subtract the one deleted line, so the result cannot drift. For each row: tax is Amount × Tax / 100, discount is summed, and the total is amount plus tax minus discount. This formula probably needs to match however totals are built when lines are added or loaded from an order, and I still have to check that.

In btnAdd_OnClick the catch block only calls BllCommon.LogException, so a failed save, such as an unparsable txtBaseDocDate, shows the user nothing. I will add a Common.ShowMessage error there, with the update or save wording chosen by ViewState["FormMode"] against EditMode, and update the comment beside the date check to say so. A test should open a receipt from a two-line order and delete the second line. The total should read 31.5 (3 × 10 plus 5 % tax). The save should succeed, the deleted product's balance should stay the same, and SearchGRN should return one line.